In the method that duplicates the current inverter, the local holding the duplicate is named `obj2`. That name says nothing about what it holds, so the method is harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

The method builds a new WrObj and copies the current inverter from GetCurrentWr() into it, passing the new object's own WrGuid so the fresh guid survives the copy. The preceding comment says this is so the two can sit side by side. It then adds the object to the current system through InverterWiringController and recalculates it with RecalculateWr(false, …). The variable name `obj2` only hints that some `obj1` exists, and none does in this method. Renaming it to `copy` matches what the comment already describes.

This is a pure rename within one method. The four uses are the construction, the Copy call with its WrGuid argument, the add call and the recalculate call, and all of them change together. No call order, argument or guid handling changes, so nothing outside the method is affected. There is no new behaviour for a test to pin down. Existing coverage of duplicating an inverter, if any, should pass unchanged.